Three BT LE connection-parameter attributes each convert the instrument's millisecond read-back to seconds with their own copy of the same inline lambda. These are New Connection Event Interval Minimum, New Connection Event Interval Maximum, and the table offset value. Written three times, the copies can drift apart and do not read as the counterpart of the shared seconds write callback. The conversion should live in one named read-back helper next to the other callbacks, with behaviour unchanged.

Today each of the three attributes writes through evtetix_seconds_WriteCallback. Each reads back through an anonymous lambda that parses the response with RsDrvFormat.ToDouble(text, null) and divides by 1000. The write side is shared and named, but the read side is repeated inline, so the pairing is implicit. If the scale or parsing ever changes, someone has to find every copy. I want one method beside the existing from-string callbacks, such as the one returning PrecisionTimeSpan.FromSeconds. It takes (Attr, string) and returns object. A comment should tie it to evtetix_seconds_WriteCallback as its inverse: milliseconds on the instrument, seconds in the driver.

I am keeping the same parse and the same divide-by-1000, returning a double rather than a PrecisionTimeSpan. Switching the return type would change the attribute's data type behaviour, and that is not the goal. The method is passed as a method group, so the attribute definitions simply reference it. The InstrOptions "(K117)" on the minimum interval attribute stays as it is. Other attributes using evtetix_seconds_WriteCallback may still carry the inline lambda and are worth a look. A test should confirm that a reply such as "7.5" reads back as 0.0075 for all three attributes. It should also check that a write followed by a read round-trips the value.